The checkerboard background in the color picker template loads its image from an asset stream that is never closed. Each time the template is built, a stream is left open until garbage collection. The stream should be released once the image is loaded.

Right now the template builds an ImageBrush for the checkerboard. It calls AssetLoader.Open on the transparentbg_mini.png resource and passes the resulting stream straight into the Bitmap constructor. Nothing holds a reference to that stream, so nothing disposes it. Every time this template code runs, another stream is left to the finalizer. The Bitmap is created inside the constructor call, so the stream is probably only needed while decoding. That means I can dispose it right after the Bitmap exists without affecting the brush.

I'll pull the stream into a local with a using declaration and pass that local to the Bitmap. The brush setup stays the same: the Template priority on SourceProperty and the tile mode. Another option is caching one Bitmap for all instances, but that changes ownership and lifetime, so I'm keeping the fix small. I still need to check whether any other AssetLoader.Open call in this file has the same leak. A test should confirm the checkerboard brush still renders its tiled image after the stream has been disposed.